The tube data classes (TubeInfo, TubeSummaryInfo, AuditInfo, AppendInfo, SetTubeType and SetTubeInfo) have almost no documentation on their public types and members. Only a couple of properties carry a summary, and the grouping of the long property lists exists only as loose line comments. Anyone using these types from other assemblies gets no hover help and has to read the code to learn what a field means. Every public type, constructor, property and method here should have a short, accurate description, laid out like the project's other documented classes. Behaviour and serialization must not change.

Right now TubeInfo groups its many auto-properties with bare line comments such as "// acquisition" and "// stopping rules". Only IsFollow and, in TubeSummaryInfo, ParameterRelation have a summary, each squeezed onto one line. AuditInfo, AppendInfo, SetTubeType and SetTubeInfo have nothing on their public members. CompensationInfo in the same namespace is to be laid out with #region blocks named "private variable", "contruction and destruction", "property", "public method" and "private method", with a multi-line summary on each public member. This file should match it.

The need is purely documentation. These classes are the shared model for tubes, audit sign-offs and worksheet tube selection. Callers in other projects see only the member names, and names like Cells, Gate, Abort or AHCompSync do not explain themselves. The project probably also builds an XML documentation file, so every undocumented public member is probably a warning. This file is likely one of the larger sources of those warnings.

I'll follow the CompensationInfo convention rather than invent a new one. In TubeInfo the loose comment headings become regions with the same names ("identity and descriptive text", "acquisition", "stopping rules", "signals, cytometer and compensation", "event data"). The private TimeStamp field, the constructor, the computed properties and the public methods go into the standard regions. I'll keep the region title "contruction and destruction" spelled exactly as CompensationInfo spells it, so searches across files match. TubeSummaryInfo and AuditInfo get the same treatment. The two one-line summaries become the multi-line form for consistency. AppendInfo, SetTubeType and SetTubeInfo are tiny, so summaries alone are enough there. Wrapping three members in regions would be noise. I won't rename anything or touch the misspelled-looking identifiers like SampleNO or ArrayAutoFluoRadio. That would break callers and serialized data for no gain.

The main risk is writing summaries that are wrong. Each one has to match what the code does. Concentration's summary should point to CalcConcentration, whose existing comment says it divides events by volume and gives 0 without volume. The TimeStamp summary should name only the methods that actually call m_TimeStamp.Modify(), and I need to check which ones those are before writing it. AuditInfo's constructor clears both sign-offs. The Copy methods clear their part when the source is null. The Set methods store times as formatted strings. SetTubeInfo's constructor starts as SpecifyTubes with an empty id list. Where a property's meaning is uncertain, such as Cells or Trigger, I'll keep the wording short and general rather than guess.

The classes are [Serializable], but comments and regions do not change fields, attributes or member order as the compiler sees them. Serialization and binary compatibility stay the same. The other files in this same documentation pass, such as CompensationInfo, CTG_Property and the audit trail interfaces, are getting matching summaries. The wording should read the same across them, for example "Unique id of the tube." wherever UID appears.

No runtime test can pin this down, since no behaviour changes. The checks are that the solution still builds and existing tests still pass. The generated XML documentation should then carry an entry for every public member of these types, with no missing-comment warnings left for this file.